When the context menu is opened through the position-based overload that takes no item, pressing Play fails: it reads an item that was never cached, or a stale one left from an earlier menu. Play should simply play the item in hand in that case.

Right now the ShowContextMenu(Vector3 pos, bool isRunnable, bool showTickets) overload leaves m_CachedPlaceableItem as it was, and ContextPlay dereferences m_CachedPlaceableItem.ItemData.IsRunnable without checking it. If no item-based menu came first, the field is null and Play throws. If one did, the field holds an old item, so the runnable check is made against the wrong item. The comment on ContextPlay even admits it needs a cached item. I clear the cache at the start of this overload so the field always means "no specific item." In ContextPlay I treat null as "use the item in hand" and call InGameManager.Instance.ContextMenuPlay(). That is safe because the overload shows the Play button only when isRunnable is true.

I could instead drop the IsRunnable check, or make callers always pass an item. But the item overload still needs its check, and the simpler overload exists for callers that have no item. I update the summary comment to describe the new behaviour. Other paths that read m_CachedPlaceableItem probably need the same null check, and that still needs a look. A test should open the item menu, then the position-only menu, press Play, and confirm that ContextMenuPlay runs with no exception.